The track screen's reply handlers compare server results against a success value of the error-code enum that no longer matches how that enum names it, and the same mismatch appears across many UI and control classes. The project needs to build again, with every success check testing the enum's real success member so successful replies still update track data and failures still show warnings.

In TrackControl, OnResponse and the three message handlers all test the result against EErrorCode.Success. OnResponse reads response.errorCode, and the message handlers cast rmg.GetDataI("ret"), or "retCode" in one case, to EErrorCode. The enum's success member is now EErrorCode.ErrorCode_Success, so these comparisons no longer resolve. Other classes have the same fault, some using the names ErrorCode.Success or EGameErrorCode.Success. I will point every check at EErrorCode.ErrorCode_Success and keep the logic of each handler as it is. OnResponse still raises UIPublicManager.OpenDialogWarnText on any non-success code. The success branches still look up TrackData by "id" or copy Enter_Count and Enter_BuyCount into _trackDB. I am not adding a Success alias to the enum. That would leave two names for the same value, and the UI classes already need the same rename.

The reply that reads "retCode" instead of "ret" keeps its key and its comment, because only the compared constant is wrong there. Any remaining reference to the old names will stop the build, so I will search the project for Success comparisons on any of the three enum names. A test should confirm that a reply with the success value takes the update path, and that any other value takes the warning path.